Menu popups opened through the pool UI manager are not tracked once they are on screen, so no code can ask which menu popup currently sits on top. Code that reacts when a popup closes also needs this answer, and the answer must no longer include the popup that just closed. Modal popups keep working as they do now.

Right now PoolUIManager.CreatePopUp calls base.CreatePopUp and keeps only the IModalPopUp instances, in modalPopUps, to enable the next modal when one closes. Ordinary menu popups are not recorded anywhere, so no one can ask which of them is in front. I will mark menu popups with an empty marker interface, add every created instance that implements it to a list in creation order, and have the getter return the last entry, or null when the list is empty. Reusing the modal list is not an option because it has a different job, and a popup may not be modal at all.

To remove entries I listen to the base Closed event, which hands over only a Type. So I remove the last entry of that exact type, which copes with two popups of the same type. The handler is subscribed in the constructor so that, probably, it runs before any later listener reads TopPopUp. Tests should pin down the order, the removal of the newest duplicate, and null when nothing is open.